Picking on the mobile app fails in two places. In the "laufendeInventur" flow, the current pick position is looked up again in the picklist and can fail to resolve. Subset lookups also crash when the current position has no box slot. Both flows should complete normally.

In the running-inventory branch, which applies when CurrentUserName() is "laufendeInventur", the code re-fetches the current position with pickliste.Positionen.First(...) keyed on artikelInfo.PicklistePosKey. First throws when nothing matches, and that key may not line up with the position already in hand. A `position` variable is already in scope there, and it is probably the same entry, so I'll use it directly. That avoids the redundant and fragile lookup. The later uses of WarenLagerPlatzKey and the All(...) check stay as they are.

In the subset filter, the clause compares pos.BoxPlatz.Key against position.BoxPlatz.Key. The pos side is already guarded by the preceding `?? 0` check, but position.BoxPlatz can be null, which gives a NullReferenceException. Treating a null BoxPlatz as key 0 matches how the pos side is already handled. Tests should cover a position without a BoxPlatz, both for no crash and for correct matching. They should also cover the inventory path, where no Positionen entry matches PicklistePosKey.